When the Scene 1 image marker is found, the content is attached to the marker but keeps its original, unscaled world position. It should be scaled down into marker space so it lines up with the marker. A test should confirm the resulting position.

In the marker-found handler, the code calls transform.position.Scale(Vector3.one / 130f). Position is a property that returns a copy of a struct, so the scaled vector is thrown away. The content is reparented but never moved. The fix is to assign the result back, using Vector3.Scale on the current position and writing it to transform.position. The s_Instance line that calls position.Scale(Vector3.one) has the same copy problem. Since it scales by one, it does nothing either way, and I will look at it separately.

The Scene1 test currently looks up "Content(Clone)" only after the marker is found. I need it earlier, after InitImageMarker, so I can set a known position of (130, 260, 0) first. After OnImageMarkerFound and one frame, the test checks that the parent is the marker and that the position is exactly (1, 2, 0). That proves the divide-by-130 scaling is actually applied.